Patching a stored document is not possible today: the document store's PatchDocument is compiled out behind a JSONDIFFPATCH symbol because the JsonDiffPatch package it needs was not available. Callers need to apply JSON Patch operations to a stored document in order, with the version advancing on success. A patch whose "test" operation fails must leave the document unchanged.

Right now the store's PatchDocument, along with the JsonDiffPatch usings and the JsonPatcher alias, sits inside #if JSONDIFFPATCH. A comment explains that the package it calls (PatchDocument.Parse, JsonPatcher.Patch over a JToken) is not served and that JsonDiffPatch.Net's API differs. Since nothing defines the symbol, the build never includes patching. Porting the method to JsonDiffPatch.Net would mean rewriting it against a different API. I'd rather make the JsonDiffPatch dependency resolve and remove the guards, so the existing body compiles unchanged, including its ETag computed from Self and Version. The package reference and any client wiring live in other files, which I still need to check.

The test has to pin two behaviours. First, a replace followed by an add applies in order on a freshly upserted document, leaving Port 8081, Owner "ann" and version 2. Second, a remove followed by a "test" that fails (Port is no longer 8080) throws JsonPatchException. The remove happens before the failing test, so the document and version must be re-read to prove it was not partly applied. I also need to confirm that this exception type is what reaches the client.